The guide list setup reads awkwardly because the variable holding the current stage's category is named as if it held the previous stage's. The code compares it against the previous stage's category and uses it to pick which guide to show, so a reader can easily believe the comparison is wrong. Please make the naming match what the value really is, with no change in behaviour.

In the guide list setup, `data` comes from `GameStages.At(gameLogic.Stage)`, which is the current stage. Its `Category` is stored in `prevCategory`. The early return compares `prevCategory` with `prevData.Category`, where `prevData` comes from `gameLogic.Stage - 1`. That reads as if the previous category were compared with itself. The same variable then drives the `StartsWith` chain ("/count/radio", "/count/order/radio", "/time/radio", "/time/order/radio", "/order/radio"). That chain picks among `guideTriyCount`, `guideTriyCountAndOrder`, `guideTime`, `guideTimeAndOrder` and `guideOrder`, and fills the counters from `data.limitedTries` or `data.limitedTime`. The logic is correct; only the name is wrong. So I'm renaming the variable to `category` and not restructuring anything. A shorter option would be to use `data.Category` inline everywhere, but one local keeps the comparison and the five checks readable.

Every use of the variable has to be renamed, or the code won't compile. The compiler will catch any I miss, since the old name stops existing. The guard order stays as it is: the `Stage > 1` check comes before the category comparison. `prevData` is still fetched for stage 1, as it is today. I'm leaving that alone because this is meant to be a rename only. A test, if one exists, should confirm that the guide still shows on stage 1 and whenever the category changes. It should also confirm the right guide is picked for each category prefix.